In the launcher's icon setup loop, the counter that picks which icon slot goes to each visible app is named `z`. The name hides what it counts. It should clearly say that it is the index of the next free icon slot, so maintainers don't misread how icons map to apps. Behaviour must stay the same.

The loop walks `osReference.GetInstalledApps()` and skips any app with `hiddenApp` set. For each remaining app it takes the child of `rootIcons` at the current counter, sets that AppIcon's `appId`, records it in `_icons`, and then increments the counter. So the counter is not the app's position in the installed list. It is the next free icon slot, and it only advances for visible apps. The name `z` hides that, even though the existing comment explains the slot-filling rule. I'm renaming it to `slot` so the code says what the comment describes.

This is a pure rename of a local variable. It's declared just before this loop and used and incremented only inside it, so nothing else in the file needs to change. Behaviour stays the same. GetChild still throws if there are fewer children than visible apps, and Add still throws on a duplicate appid. No new test is needed. Any check that hidden apps don't use up slots should still pass.